When a list of opportunity requests has no further page, scrolling down or loading more still sends a "next page" request. Without a stored continuation token, that request can return the first page again, so items show up twice. When there is no token, "load more" should return nothing.

GetNextOpportunityRequestsAsync and SearchNextOpportunityRequestsAsync pass isNext as true straight through to GetOpportunityRequests and SearchOpportunityRequests. They never check whether _skipToken holds a value. A comment elsewhere in the code base says that when no token is saved, a next-page call brings back the first page again. So once the last page has loaded, or before any first page has set a token, "load more" probably appends duplicates. The plan is to return an empty list from both "next" methods when _skipToken is null or empty. An empty list is the natural "no more" signal for callers that append results. I could put the check inside the shared helpers behind isNext instead, but the guard at the public entry points is short and matches the document repository for opportunities.

The same pattern exists in the request, expense, item, account, employee, project, absence and self-service repositories. Those need the same guard, and the absence and self-service ones currently fall back to reloading the first page. A test should stub the data source and call the "next" methods with no token. It should assert an empty result and that the data source is never called. It should also check that a stored token still fetches normally.